In the routine that builds the CGI parameter list, the local result variables have misleading names. The variable that holds the CT39 result and the one that holds the CT92 result are both called retC38. The variable shared by every per-channel parameter is called retCT100, even though most of its uses are for other IDs. The CT39 branch also checks its result against a literal 0, while every other check uses ACS_ERROR.ACS_OK. Please make the names match what they hold and make the error checks consistent. Behaviour must not change.

Each block in this method calls CreateCGIParm for one CGIPARM_ID. It stores the return value in a local int. If the value is not ACS_ERROR.ACS_OK, it returns that value straight away. Otherwise it adds t to parmArray. The logic is the same throughout, but the names are not. The gain-up block uses retC38 for CT38, which is fine apart from the missing "T" next to retC99, retC187, retC183 and retC202. The shutter/gain block declares retC38 but only ever stores CT39 in it. The IVA sensitivity block does the same with CT92. The per-channel section declares one retCT100 and reuses it for CT82 to CT89, CT100, CT101 and CT118. Anyone reading these names would guess the wrong parameter, which makes a failing return value harder to trace.

The CT39 block differs in a second way. Both of its branches, the FIX one that sends IVA_D_SENS as text and the integer one, test 0 != retC38. Every other check in the method tests (int)ACS_ERROR.ACS_OK != ret. Comments next to those lines point this out. This is probably left over from copying, not done on purpose.

I'll give each variable a name that says what it holds. Single-purpose variables get the CT number they carry: retCT38, retCT39, retCT92, retCT99, retCT187, retCT183 and retCT202. The shared per-channel variable serves eleven different IDs, so no CT number fits it. I'll call it retCh to match the per-channel section and its PARAMETER_POS_CH indices. I'll keep the single shared declaration rather than declaring one per block. Splitting it up would mean many more edits for little gain, and the comment above it already says it is shared on purpose. The same reasoning applies to retCT39 and retCT92: each is declared once outside its if/else, and both branches assign it.

For CT39 I'll replace the literal 0 with (int)ACS_ERROR.ACS_OK in both branches and drop the comments about the literal. This only keeps behaviour the same if ACS_OK equals 0. I need to check the ACS_ERROR definition before relying on that. If it turns out not to be 0, the old check was a real bug: it would have returned early on success. Aligning with the rest of the method would still be correct then, but it would no longer be a pure rename.

All the renamed names are locals inside one method, so nothing outside it changes. Each scope needs a careful check, though. The gain-up and masking variables are declared inline inside their own if blocks. retCT39 and retCT92 sit in separate case scopes. As long as none of them shares a block with another declaration of the same name, the compiler will accept the renames. I'll also confirm that no leftover reference to retC38 or retCT100 remains; the build will catch any I miss. The Japanese comments stay as they are.

Tests should show the output is unchanged. For the SHAT_GAIN path, cover both the FIX mode that sends IVA_D_SENS as text and the integer mode. Check that parmArray gets the same CT39 entry, and that a failing CreateCGIParm result comes back as-is. Do the same for CT92, and run one channel through the CT82 to CT118 sequence with an induced failure partway. That confirms the first non-OK code is returned and nothing after it is added.